On the purchase bill screen, searching the list on the left by bills leaves the status filter empty. The bill statuses are offered under a different search type from the one the list uses. Users should be able to filter the list by bill status, with each status showing only its own bills.

ITEM_SEARCH_PO is set to the literal "PO", and cmbSearchBy takes that value for the list on the left. The test comment says the statuses were offered for "PurchaseBillMaster" while the list searched "PO". That mismatch is why cboStatus stays empty. The simplest fix is to make the list's search type the same key the status list is filled for, clsPurchaseBill.PurchaseBillMaster.TABLE. I would rather do that than keep a second literal in sync, or register the statuses under "PO" as well, because a single source cannot drift again.

Anything else that compares the search value against "PO" probably still needs a look, and so does the existing test that sets cmbSearchBy to "PO". That test should now use the TABLE constant. It should also check that cboStatus offers "", "H", "O" and "C". For the bill's own status the search should return one row, and for a different status it should return zero. Resetting the status box to its first entry afterwards keeps the later checks on the full list.